The SelectParentNodeForAttachment form does not build, or does not draw the document icon correctly, when it renders a document node in its tree. The call that produces the 16-pixel bitmap passes the wrong second argument. It should pass the node being drawn, so the icon reflects that node's own state: shortcut, lock, confidentiality, signing certification and grey tone. This matters so that users picking a parent for an attachment see accurate icons.

For a document node, the current code works out an image enum through GetImageWithIgnoreShortcutAndLock when the node has an extension. It then calls Client.Icons.DocumentImages.GetBitmapForDocument with a DocumentImageParams filled from documentNode, and passes a bare `Document` as the second argument. Inside this form that identifier probably resolves to a type name or to some unrelated member, not to the node being drawn. The result is either a compile error or an icon built from the wrong object. Several other files in this project are also replacing ambiguous short names such as TableId, File, Setting and DocumentFlowResponseType with fully qualified ones. That suggests name resolution shifted and `Document` no longer means what it once did.

The fix is to pass documentNode itself, since the extension, shortcut, lock, confidentiality, signing and grey-tone values in the params already come from it. Qualifying `Document` would not help, because the argument should be an instance. The fallback to Images.GetBitmap when bmp is Nothing stays as it is. One edge case still needs a look: documentNode.Extension.ToLower throws if Extension is Nothing, because only the earlier IsNullOrEmpty check guards the img assignment. A test should render a locked, shortcut document node and confirm the bitmap comes from that node.